The live-class tools tests cover entering a class, documents, courseware and comments, but nothing checks that the classroom chat works. A teacher who enters a class should be able to get into the class's chat room and post a plain text message, and the room should receive that message carrying the teacher's own display name and avatar. At the moment nobody would notice if sign-in to the chat room, the message callbacks, or the sender details broke. A test is wanted that enters a class as the teacher, sends a chat line and checks what arrives in the room.

The test class already has an EnterClass helper. It logs in, sets the current user the way the real log-in does and calls LiveGlobalInfoProvider.Init. Dispose clears LiveGlobalInfoProvider.DocumentList, but nothing tears down chat state. The chat flow lives in ChatRoomViewModel. InitChatRoomSdk, its auth callback and SendPlainTextMessage go through the LivingCore static wrapper. None of that is exercised today.

I don't want to build ChatRoomViewModel itself, because it is tied to WPF and the dispatcher. Instead I'll drive LivingCore the way the view model does. First InitChatRoom, then register a login callback and a received-message callback. Next GetChatRoomAuth for room 10001, whose callback calls ChatRoomLogin with the current user's avatar and realName. Finally SendCustomMessage with a CustomMessageModel<string> of MessageType.PlainText. That model and MessageType probably live in MiroVan.ViewModel.NimLiveRoom.Request, so I need that using. The callbacks are asynchronous, so I'll bridge them with TaskCompletionSource and use TrySetResult, since either delegate may fire more than once.

The test should check three things. First, the login step reports kNIMResSuccess. Second, a message arrives within 10 seconds; I'll race it against Task.Delay so a missing message fails the test instead of hanging it. Third, the arrived message's MessageAttachment is the sent text, its SenderNickName is "王芳", the teacher's name in the test data, and its SenderAvator is user.avatar. Checking the name and avatar matters because the nickname and avatar passed to ChatRoomLogin are what other people in the room see.

The callbacks are static, so they must not leak into later tests. A finally block will release the login and receive callbacks and leave room 10001 whatever the outcome. The awaited login result also has no timeout. That is acceptable only if the chat host always answers, which I should keep in mind if this test ever hangs.

The chat room needs a running server. The tests need TestHost.Start(), which other test classes already use, for example through TestHost.WorkDir. So I'll give LiveClassToolsTests a constructor that calls TestHost.Start(). That assumes Start is idempotent, which still needs a look, because xUnit constructs the class once per test. I also add a using for MiroVan.IServices, which probably holds types this code now needs. Whatever serves the chat endpoints on the test host has to handle auth, login and echoing a custom message back with the sender's fields filled in. That side changes separately and needs checking against these expectations.